Several dialog actions need to send one command to the unit and check its reply: power off, erasing the sensor log, starting and stopping recording, writing settings, and saving a log. Each must leave the serial port closed, even when a step fails.

SerialController already has the serial building blocks: opening, writing a line, reading whatever has arrived or reading until a wanted reply (PortRead(waitRes)), and closing. Every dialog would have to repeat the same sequence itself. That sequence is: open, send an empty line and throw away its answer so the unit is at a clean prompt, send the command, read, and close. A dialog that forgets to close after an exception would probably leave the port held. So I want one helper that runs the whole sequence and returns the reply text. Each caller then only tests for "OK", or splits the lines in the log export case.

I use try/finally rather than catching inside the helper. The dialogs already catch and show err.Message with a hint to check power and connection, so the exception should reach them. The port still has to close on every path. A null waitRes means "read what has arrived". A given value uses the waiting read, which the log export needs so it gets the whole log before the final OK. If PortOpen itself throws, the finally block still calls PortClose. I need to check that closing a port that never opened does not throw and hide the real error. A test should show that the port ends closed after a failing write, that the reply comes back unchanged, and that the waiting read is used only when waitRes is given.